BaseComponent cannot be used where the framework expects an IInitializable component. Components therefore cannot take initialization settings the same way commands, proxies and mediators do. BaseComponent should accept settings through that interface and return itself, so the framework can initialize it generically.

BaseComponent derives from UnityComponent and implements INotificationListener and IDisposable. It already implements IContextual explicitly, with Context forwarding to the Context property. It has an InitSettings property, but it does not implement the framework's IInitializable<MainContext, MainContextIdentifier, BaseComponent>. Code that initializes things through that interface cannot treat a component like a command, proxy or mediator, all of which override an Initialize(object) method.

I add IInitializable to the class declaration and implement its generic Initialize<T>(T initSettings) explicitly, matching how the IContextual member is done. It stores the settings in InitSettings and returns this. An explicit implementation keeps the method off the public surface of components such as MainComponent, which are MonoBehaviours. It also avoids a clash with any Initialize those subclasses might declare. I still need to check that InitSettings is assignable from here and accepts a T.

A test should initialize a component through the interface and check two things: InitSettings holds the passed value, and the call returns the same instance.